A contact lookup by name breaks on phone book entries that lack one of the name fields, such as a company entry with only a last name. That entry should be found by its last name, and the missing first name should simply match nothing. The search should not fail.

The name matcher's StartsWith helper calls source.Split with SearchUtils.Separator on whatever name field it is given. It then asks SearchUtils.IsPrefixAccentInvariant whether the search text begins any piece. A phone book entry created with only LastName probably carries a null first name. Split on null throws, so one such entry can derail the whole lookup rather than just failing to match. The fix I want lives where the null hits: in StartsWith, a null source means no match. Every caller that compares a name field benefits, so I don't need to patch each place the helper is used. The doc comment should say that a missing name matches nothing.

The test creates a tenant phone book entry with only a unique last name and a number. It issues RequestLookupContact against company contacts only, with extensions and personal contacts excluded. It polls with Fixtures.Until until entries appear, then asserts exactly one entry with that LastName. It deletes the entry in a finally block so that a failure does not leave it behind.